The one-shot timers in this driver pass a bare -1 as the period: the delayed subscribe after a build and the settle timer that refreshes after command answers. A reader has to know the Timer API to see that this means "fire once". The intent should be explicit, with timing and behaviour unchanged.

Two System.Threading.Timer constructions use -1 as the period. The first fires once after 7000 ms and calls Subscribe only if _generation still equals gen and _tile is non-null. The second is the settle timer. It is disposed and recreated on every answer, so several answers within 1.2 s collapse into one QueryAll(false) call 1200 ms after the last one. In both, -1 means "no periodic signalling", but the literal hides that. A later edit could easily turn it into a real interval and make the refresh fire repeatedly.

I'm replacing -1 with Timeout.Infinite, which has the same value, so nothing changes at run time. The due times of 7000 and 1200 stay as they are. I'm not switching to a TimeSpan overload, because that would make me rewrite the due times too and widen the edit. The file probably already imports System.Threading for Timer, but I'll confirm. I should also search the project for other timers that pass -1.